The client code builds date-range filters with comparison operator names that no longer match the query library's CriterionOperator enum. Across the project, the same "at least / at most" comparison is spelled several ways: GreaterThanOrEqualTo, GreaterThanOrEqual, GreaterEqual and their "Less" counterparts. These spellings have to be unified on the library's current GreaterOrEqual and LessOrEqual names so the module compiles again. The referral, bed-count and related date filters must keep exactly the same inclusive bounds, so the records users see do not change.

In this file, two places build Criteria with inclusive date comparisons. The referral lookup keeps referrals whose date plus two days is greater than or equal to the emergency event date. It also requires the referral date itself to be less than or equal to that event date. The AMOUNT_BED child-exists condition requires siaDateBegin to be at most the event date. It requires siaDateEnd to be either null or at least the event date. All four comparisons use the GreaterThanOrEqualTo and LessThanOrEqualTo members of CriterionOperator.

The operator enum now exposes GreaterOrEqual and LessOrEqual. Other files in the module use yet other spellings, GreaterThanOrEqual and GreaterEqual, and move to the same pair. So the problem is naming drift against the library, not a logic bug.

I could add aliases or a local extension that maps the old names. That would keep several spellings alive and hide the inconsistency, so I'll rename the four operands in place. Operands, paths and the two-day DateAdd offset stay exactly as they are. The only thing to guard is that each member still means an inclusive bound. GreaterOrEqual and LessOrEqual read as inclusive, but I should confirm in the enum that they don't map to a strict comparison. Otherwise a referral dated exactly on the event day, or a bed range ending on that day, would quietly drop out.

The same rename has to run through every file using the old names. Two of those files also move from EntityName to _Entity on the entity classes, and one of them adds using aliases for LocalConfiguration and OpenFormProcess. Probably other files still carry old spellings, so a full build is the real check.

For tests, I'd pin the boundary cases. A referral dated exactly on the event date, and one dated two days earlier, should both be found. One dated three days earlier, or after the event, should not. For beds, a record starting on the event date, ending on it, or with a null end date should match. A record ending the day before should not.